After a successful add, Save is enabled. If a second add is then rejected, for example because the destination already exists in the transfer-fee table, the grids are emptied but Save stays enabled. A rejected or failed add should leave Save disabled, so the user cannot save empty grids.

At the start of the add handler, the code clears dataGV_TransferFee and dataGV_PriceTable and sets both to ReadOnly before any database work. The comment claims this keeps Save disabled on a rejected add, because Save is only enabled at the end of the success path. That holds only if Save was already off. After a successful add, btn_Save.Enabled is true. A later add that is rejected, such as "中转费表中已存在该目的地，请重新输入！", returns early with empty grids and Save still on. So I will turn Save off in the same up-front reset and word the comment as "enabled again only" on success.

I am doing this in the reset block rather than on each rejection or failure branch. That covers every early return and any exception path at once. The test should add, switch tabs and check that Save is off. Then it should go back, add again, enter an existing destination like 北京, get the rejection message, and check that Save is still off.